The direction self-tests in UiDirectionSelfTests cannot run under Mono. They replace a text box's selection by calling SendMessage in user32.dll, and Mono's user32 does not provide that entry point, so the mixed-script replacement and final-character deletion checks fail there. They should run on Mono as well as on Windows and check the same text, undo and handle expectations on both.

Right now the mixed-script block selects all of the input and calls SendMessage with EditMessageReplaceSelection and CanUndoCommand to put in either "TEST-123" or the Arabic string. It then requires the text to match, CanUndo to be true and the handle to be unchanged. Later it selects the last character and sends an empty replacement, which must stay undoable. Both steps depend on the user32 SendMessage import. Under Mono that entry point is missing, so the call fails before any of the expectations are checked. Sibling test classes are getting the same treatment. They check once whether the entry point exists, using NativeEntryPoint.Exists on the declaring type and the extern's name, and keep the result in a static readonly field. I'll follow that pattern here with a NativeReplace flag instead of catching EntryPointNotFoundException at each call.

When the flag is false, assigning input.SelectedText does the replacement in managed code. The same Require checks still apply afterwards: the text, CanUndo and the handle identity. That means the fallback really has to leave an undo step and keep the handle on Mono. If it doesn't, the tests should fail rather than be loosened. The deletion path has the same shape, with string.Empty assigned to SelectedText. A run on each runtime should show both branches passing the same expectations.